The built-in commands in the miscellaneous package (undefining rules, templates, fact sets, functions and types, guard, parse, and the globals/bindings listings) do not get their real names or help text. Their FunctionName and Comment are filled straight from the MiscPackage entries, which are resource references and not the finished text. So the commands carry the wrong names, their help comments read wrong, and the globals/bindings listing probably cannot switch its type by name. Every command here should register under its proper, localizable name and show the right comment, as the other packages' commands should.

Every InitMetaData in this file does the same two things. It sets FunctionName to a MiscPackage member such as UnDefRuleFunctionName, then builds Comment by passing the matching MiscPackage comment member and FunctionName through IEConsts.CommentFormat. TListVariablesFunction follows the same pattern in SetListVariablesFunctionType, in SetFunctionName and in its parameterless constructor. Those MiscPackage members are probably resource identifiers, not the display strings. If so, every command name and comment here is wrong, and the whole rule language built on these names is off.

The runtime already has a way to turn such an identifier into its text: Borland.Delphi.Units.System.LoadResString, given the owning unit's type and the identifier. The neighbouring files want the same fix. The message dialog, show-message and list-rules functions, and the date-decoding function, all read MiscPackage members. The fuzzy plotting code reads IEConsts.SNoSuchFact and SNotFuzzyFact. So I will wrap each MiscPackage read in this file in LoadResString(typeof(SolriRio.AI.Inference.Units.MiscPackage), …) and leave the rest of each method alone.

I could instead change the MiscPackage members into plain string constants, or cache the loaded strings in static fields. Turning them into literals would lose localization, which is the reason for a resource table in the first place. A cache adds state and a question of when to load, and saves very little, since InitMetaData and the name setter do not run often. Resolving at each call site keeps the code close to the current pattern, and the other files can follow the same rule.

The listing function needs the most care. SetFunctionName compares FunctionName with String.CompareOrdinal against DefGlobalsFunctionName and BindingsFunctionName. Against a raw identifier that comparison probably never succeeds, so ListVariablesFunctionType would keep its initial lvBindings value even after the constructor names the function for def-globals. Both sides have to be resolved strings before the ordinal match can work. A name that matches neither one still leaves the type unchanged, as the comment there says. Order also matters: FunctionName is set first in each InitMetaData, and the Comment format then uses the resolved name, so that order stays as it is. Separately, SetListVariablesFunctionType writes FListVariablesFunctionType, and the constructor assigns it too, but I don't find a declaration for it in the class. It needs an internal field of type TListVariablesFunctionType. TDecodeDateTimeFunction needs a matching FDecode.

Beyond this file, the other MiscPackage consumers (message dialog, list-def-types, list-fact-sets and the rest) need the same treatment. So do the IEConsts readers in the fuzzy code, which use the IEConsts unit type instead. That needs a project-wide look for any bare MiscPackage or IEConsts read that goes into a string context. Argument strings such as " <rule-name>" are literals and need no change.

For tests, I want each command here built and its FunctionName checked against the resolved resource text, not the identifier. I want the Comment checked to hold both the resolved comment and that name. For TListVariablesFunction, the parameterless constructor should give the def-globals name and the lvDefGlobals type. Setting the name to the bindings text should switch the type to lvBindings, and its Comment should follow. An unknown name should leave the type unchanged.